The shop screen script has accumulated small readability problems. The coin count-up timer is a float but carries an integer-style prefix, which misleads anyone reading the animation code. A position update goes through a redundant transform hop. Two places fetch a component from an object that is probably already held as that component, doing a lookup every call. I want these tidied so the shop reads cleanly and naming matches types, with no visible change to coin display, buy button or price dimming.

The class keeps a timer for the coin count-up animation: while iGetCoin is above zero, the update adds Time.deltaTime to the timer. Once the timer passes 0.02f, it resets and iGetCoin drops by 10. The field is declared float but named with an "i" prefix, like the genuine int iGetCoin next to it. That invites someone to treat it as an integer. I'll rename it to fGetCoinTimer in the declaration, the reset during setup and the update loop. Since the field is private, no other class should be affected, but I'll search the project to be sure.

refreshCoin sets CoinIcon.transform.transform.localPosition. The second .transform just returns the same Transform, so I'll drop it; the assigned position is unchanged. In the unowned-skin branch the code sets the sprite name via equipButton.GetComponent<UISprite>() and then sets alpha on highlight. highlight is probably that same UISprite, so I'll set spriteName on highlight directly. I need to confirm where highlight is assigned, because if it points at a different sprite the button image would stop switching to "buy button". Likewise, setBallPriceObjAlpha calls GetComponent<UILabel>() on ballPriceText. If that field is already typed as UILabel, which I should check, setting alpha on it directly is equivalent.

I'm leaving ballPriceIcon's lookup alone, since its field type may not be the sprite itself. Nothing here should change behaviour, so the manual check is simple. Coins still count down in steps of 10 and clamp at zero. The coin icon sits where it did. An unowned skin still shows "buy button", at full alpha when affordable and dimmed when not. The price icon and text still fade together.